Three of the gradient import tests in DatabaseEditorTests each carry the same eight-line block that scripts the import the way a user does it. That block opens the Gradients menu, clicks Import in the gradient editor, answers the file dialog, confirms the import form and clicks Apply. Any change to that flow, such as a renamed button or another dialog step, has to be made three times, and the copies can drift apart unnoticed. I want that interaction defined once, where the other editor-driving helpers already live, so each test states only which file it imports.

Right now each of the three tests queues up its own handlers before triggering the menu. It registers a WhenShown handler for DatabaseGradientsForm that clicks ImportGradientsButton and then ApplyButton. It queues a WhenFileDialog answer with the picture or pack path. It registers a WhenShown handler for DatabaseGradientImportForm that clicks ImportButton. Finally it runs main.GradientsToolStripMenuItem.PerformClick(). The only thing that differs between the copies is the file path. One test starts the form through Run(Sub() main = StartMainForm()) and the others assign main directly, but that happens before the block and does not affect it. Because the sequence is pure repetition with one variable, the need is simply to remove the duplication.

The EditorDriver module already holds shared UI-driving routines such as the rename-gradient helper and SelectOnly. So the natural home is a new Public Sub there, taking the MainForm and the file path and running the same four statements in the same order. I could have put a private helper inside DatabaseEditorTests instead. I prefer the driver module because it is where test code goes to act like a user, and other test classes could reuse it. A more general helper that also takes callbacks for the gradients form would be overkill, since all three callers do exactly the same clicks.

The order of the statements matters. The WhenShown and WhenFileDialog handlers have to be registered before the menu click, because the click is what opens the forms. The helper keeps registration first and the Run call last, exactly as the tests have it now. Each test keeps its own Try block, its Assert.Empty(Messages) check and its gradient.json assertions after the call. The helper does not swallow errors, so failures still surface inside those Try blocks. Its doc comment should describe the user-level steps so readers know what it simulates.

No production code changes. The three existing tests already cover this behaviour and serve as the check. After the refactor they should still pass with no messages and the same imported gradients. That shows the helper reproduces the old sequence faithfully, including the Apply click that commits the import before the tests read gradient.json.